The record-kind job tests open the record editor straight onto a hand-made fixture whose task types, positions and code names are invented ("No defect", "Thin slime", "General"). No user reaches a record that way, so the tests can pass while the real flow fails. They should follow the user's path on a synced project instead: open a hull zone's map, create the record from it, enter it, save with back, find it in the zone's record list, and reopen it. The missing-field case should also be covered. Kinds that no screen reaches on the server's data need to stay covered some other way.

Today each kind carries a numeric task type and system position taken from constants on the synced-project fixture, plus a secondary-system position from `RecordScreensFixture`. The test calls `OpenEditor(kind.TaskType, 0, kind.System)` to start the editor directly. After back it asserts that `Device.Top` is null, which only means nothing was underneath. It then finds the new record by position, task type code and an ID above `LastSeededRecord`, shows a standalone record list, and reopens the editor by ID. The expected values are the fixture's own lookup names.

The weakness is that none of this runs through the screens a user uses. The positions, task types and codes are whatever the fixture declares. Because the editor is opened on nothing, the test cannot check where back lands. Because the record list is opened on its own, the test cannot check that the zone's list shows the record. I want the tests to run on data shaped like the server's, with the names it uses: "No Defect or Contaminant", "Thin Slime", "Scattered", "No Fouling".

So I am switching the device to `RecordEditorDevice` and generalising its flat-bottom helper into `OpenHullZoneMap(image, zone)`. It taps the zone's image among the hull's main positions and waits for the zone's checkbox. Each kind now names its task type as the create-record list shows it, its code (CCSSR, AFPSR, FISNP), its image and zone, and whether it needs the zone's fouling survey first. I could keep patching the fixture to cover more screens, but that keeps the invented data the tests are meant to stop relying on.

Some kinds need care. The coating condition survey needs the zone's AFP survey first. I create that survey, set its progress, step its time down twice so it started two hours back and has ended before the CCS record starts, tick no photos, and go back. The final inspection uses Boot Top on image 1, not Vertical Side. Since the project is synced, it already holds records, so I count only records with `Sync == 0`, the ones made on the tablet. After back I wait a moment, then assert that the top activity is `LLVFlatBottomActivity`, the map the zone opened on. In the left-out case I wait for `#chkBox CheckBox` after tapping button1, since the map takes a moment to return.

Fresh water cleaning is not asked for by the project's site spec, and no screen creates the secondary systems' records. So I drop those three kinds here and keep them in `InspectionRecordTests` at controller level, alongside the record checks. That class's AFP, CCS, coat and surface-prep store-and-read-back cases now duplicate screen coverage, so they go, along with the AFP/CCS setup and the fouling, dispersion and CCS-defect codes its fixture seeded for them. The synced-project fixture sheds the task-type and other constants it no longer needs. Anything else that referenced them still needs a look.

For each kind, the test should establish five things. Entry plus back leaves exactly one unsynced record of the kind's code, and back returns to the zone map. The zone's record list shows that record's ID. Editing it from there shows the entered values under the server's names. With the required field left out, back shows the kind's message, and confirming returns to the map with nothing stored.